The level timeline test checks pausing by calling World.Active.PauseAllSystems and ResumeAllSystems directly, so it never proves that the real pause flow a player uses stops and restarts the timeline. I want the test to pause the game the way a player does: press Escape to open the pause menu, confirm the timeline holds still while the menu is open, then press the menu's Resume button and confirm time runs again. Separately, the quick-save/quick-load test should leave the level the way the game itself does, not by switching game mode directly.

Today the first test loads Level_Base, runs 30 frames and checks that ElapsedPeriodTime moved by 0.5. It then pauses with World.Active.PauseAllSystems, runs 30 frames, checks that time did not move, and resumes with ResumeAllSystems. That only shows that pausing systems freezes the timeline. It says nothing about whether the pause menu actually pauses the world, or whether its Resume button un-pauses it. Those are the paths players hit, so the test can pass while the real feature is broken. I'm renaming the test to say it is the pause menu being open that stops time.

I'll drive input through PlayerDevices.TryHandle, which means importing UnityPlayer. After "key escape" I run one frame so the menu can open, then check PauseMenuScreen.Menu.IsOpen. I keep the existing 30-frame freeze check. Then I click "PauseMenu(Clone)/Buttons/Resume". The path depends on the instantiated prefab's clone name, so it will break if that hierarchy changes. After 30 more frames I check that the menu is closed and that time advanced by 0.5 within 3 digits. One risk: if resume takes effect a frame late, the 0.5 check could be slightly off. Still, it is the same tolerance the earlier check uses, so I expect it to hold.

In the quick-save/load test, leaving the level with SetGameMode(new FrontEndGameModeConfig()) skips whatever the game does on a real quit. GameApp.Instance.QuitToFrontend(false) goes through the proper exit path. I'm assuming the false argument skips a save or a prompt; that needs a look. The wait for GameModeFrontend to be running stays as it is, and so does the QuickLoad check afterwards, so saved time still has to survive a realistic quit.